The compression formats code no longer builds against the current shared utility and codec classes. The checksum stream class now lives in the Xceed.Utils.Streams namespace and takes its own checksum-type enum. The LZMA compressor factory no longer accepts an uncompressed size. The PPMd zip-header reader and decompressor have a different signature. The formats need to compile again and behave exactly as before: Adler32 and CRC32 checks still wrap the same streams, LZMA output still ends with an end-of-stream marker, and PPMd entries written by WinZip 12.1 still decode.

Today the format classes wrap their data in a ChecksumStream and pass ChecksumType.Adler32 or ChecksumType.CRC32. They pull that class in through Xceed.Utils.Security or Xceed.Compression.Formats. The checksum stream now comes from Xceed.Utils.Streams, and its constructor expects that namespace's checksum-type enum. In these files, the bare name ChecksumType still resolves to the formats-side enum. Rather than rename or move that enum, I cast at each call site to Xceed.Utils.Streams.ChecksumType. This is probably value-compatible, but I need to confirm that the underlying integer values line up. The header reader in one file passes a runtime checksumType variable through the same cast, so a mismatch there would quietly pick the wrong algorithm.

The LZMA path used to pass -1 as the uncompressed size. The comment explains why: the end-of-stream marker tells the decompressor where the data stops. The factory overload without a size should keep that behaviour, but I still need to check that it writes the marker by default. For PPMd, ReadPPMdZipHeader now fills allocator size, model order and method through out parameters. Neither it nor the ManagedPPMdDecompressor constructor takes the WinZip12_1Mode flag any more. The local const then becomes unused, which may raise a warning. More importantly, I need to confirm the decompressor still tolerates the missing maximum model order that WinZip 12.1 writes. If it no longer does, those archives would break.

The using directives need tidying as well. I drop Xceed.Utils.Security here and Xceed.Compression.Formats from two files that no longer need it. I add Xceed.Utils.Streams where ChecksumStream is built without a prefix. I also need to look for ambiguity errors wherever both namespaces are imported.

Tests should pin down several things. A round trip with each checksum-wrapped format should match the stored Adler32 and CRC32 values, and a corrupted footer should still be rejected. When AES is active, the Adler32 wrapper must still be skipped. An LZMA stream written with an unknown size should decompress to exactly the input length. A PPMd entry with a WinZip 12.1-style header should still decompress.